The export loop in PngToGLB is hard to read because of its local names. The looked-up clothing metadata entry is called `stitemInfo`, which says nothing about what it is. The variable holding the contents of info.json is called `configJsonPath`, so it reads like a file path and invites misuse. The results of `Resources.LoadAll<GameObject>` are also cast to `GameObject[]` again for no reason. I want these names to say what the values are and the redundant casts gone, with identical behaviour. Related renames in FindCenter and HueRing go along with this cleanup.

In the per-texture loop, the code finds the first metadata entry whose `ResourcePath` contains the texture name and stores it as `stitemInfo`. It then uses that entry in several ways. It checks `Springbone` to choose between the plain prefab and the "_B" prefab. It builds the `Resources.LoadAll` path with the "Resources/" segment stripped. It reads info.json from under `Application.dataPath`. It sets both cameras' position and rotation from `Position` and `Rotation`. The abbreviation "stitem" is unclear to me. The entries describe clothes, so I'll rename it `clothesInfo` at every use.

`configJsonPath` is the more misleading name. It holds the result of `File.ReadAllText`, so it is the JSON text, not a path. That text is what gets passed to `CKUnityGLTF.ModelExporter`. Calling it `configJson` makes clear that the exporter receives content. If someone later "fixes" a path that isn't really a path, that would be a bug; the new name prevents that. Both branches of the `Springbone` check also write `(m as GameObject[])[0]`. `Resources.LoadAll<GameObject>` already returns `GameObject[]`, so the cast does nothing and `m[0]` is enough. I'll drop it in both branches.

I'm deliberately leaving behaviour alone, and that includes the rough edges. `Find` can return null when no path matches. `m[0]` throws when nothing loads. The substring match takes the first hit, which the comment already notes. Each of these would be a separate change with its own review. I'm also not merging the two nearly identical `LoadAll` branches into one path with a conditional suffix. That is tempting, but it mixes restructuring into a rename. The other parts of the cleanup are the same kind of work. In FindCenter, `sum_eli`/`sum_elj` become `sumX`/`sumY` and `ei_`/`ej_` become `centroidX`/`centroidY`. In HueRing, `_text` becomes `_texture` and `imag` becomes `rawImage`. Each is a rename of a private field or local, so no callers should change. I'll still search the project for any reflection or serialized references to these names.

Because nothing functional changes, a test should confirm the output is the same. For one spring-bone texture and one ordinary texture, the GLB written to the out path should match what it was before. The camera transforms should be identical too. For FindCenter, the documented 4x4 example should still give (1, -1). A fully transparent image should still give NaN components.